The test helpers are copied into almost every test class, and the copies don't agree. Some classes check whether an object is active with `On`, others with `Active`. Some return false for a path that doesn't exist, while others throw. Text reading is tied to different TextMeshPro component types in different places. I'd like one shared set of small helpers, available to every test class: active check, text read, component get, and captured output. Every test should use the same names and the same behaviour, so new tests stop redefining them and assertions mean the same thing everywhere.

Right now the hero/level test base in this file defines its own `Active(path)`, which returns `Find(path).activeInHierarchy`. The tests below it use it for buttons, joints, blood effects and the failed canvas. Elsewhere the same idea exists under the name `On`. The editor, menu and store-style test classes each have a private static `On` without a null check. The level-object base has a protected `On` that first checks `Find(path) != null`. `Get<T>`, `Text` and `Out` are duplicated the same way. `Text` reads `TMP_Text` in one place and `TextMeshProUGUI` in others.

This happened because each test class grew its own convenience wrappers around `Find` and `output` instead of using the common `Play` base. `Play` already owns `Do`, `Find` and `Show`, so it is the natural home for the rest. Putting the helpers there as protected members means every subclass inherits them, and the local copies can simply be deleted.

For the name, I'm keeping `On` rather than `Active`. Most classes already use `On`, so only this file and one other need their call sites renamed. I'll take the level-object version as the body, because it is null-safe, and that matters where a test asserts something is gone. For `Text`, I'll use `TMPro.TMP_Text`. It is the common base of the UI and world-space TextMeshPro components, so it covers every place that previously asked for `TextMeshProUGUI`. `Get<T>` and `Out` move up unchanged.

The null check changes one behaviour, and I want to be clear about it. Before, `Active("x")` on a path that didn't resolve would throw. After, `On("x")` returns false. Checks like `Assert.False(On("btn01") || On("btn02"))` or `Assert.False(On("ovladanie"))` now also pass if the object is missing entirely, not just inactive. That fits the level-object tests that already relied on it. Positive assertions like `Assert.True(On("cupacik"))` still fail loudly if the object isn't there, so nothing useful is lost.

I also have to make sure no subclass keeps a same-named helper that would hide the base one. That means removing `Active`, `Text`, `Get`, `On` and `Out` from each test class. In this file that is just deleting `Active` and renaming its call sites: the button and joystick checks, the end-of-level `ovladanie` check, the crouch `cupacik` check, the hand joints, the `krv_*` blood objects, and `Canvas/failed`. `Root`, `Plays`, `Torn` and `Shift` stay as they are, because they are specific to these tests. The imports in classes that only needed TMPro for the old `Text` probably become unused and are worth a look.

No new test is strictly required, because the existing suite exercises every helper. What I should check is that every test class still compiles against the inherited members and that the same assertions pass. That is especially true for the menu and store tests, whose `Text` now goes through `TMP_Text` instead of `TextMeshProUGUI`. If I add anything, it would pin down that `On` returns false for a missing path and `activeInHierarchy` for an existing one. Then the null-safe behaviour is deliberate and covered, not incidental.